In analysis, a linear formation's index position and its selected law do not line up. Setting the index should pick the law whose beam exits there, and picking a law should move the index to that beam's exit, including across raster lines. The beam-to-index offset is missing for linear groups and is given in the wrong unit.

GetFirstBeamToZeroIndexOffset passes a nonzero offset to the converter only when the formation type is FormationType.LinearAtZero and we are not in acquisition. Linear formations therefore get 0.0, so their first beam exit is treated as sitting at index zero. Linear is the case that actually has an exit offset, for example a first exit at 131.5 mm. The value from BusinessPhasedArrayConventionalGroup.GetFirstBeamToZeroIndexOffset is in metres, while the converter works in the index position's unit. I need to switch the condition to FormationType.Linear, keep the !_inAcquisition guard, and convert with UnitUtils.Convert from UnitType.Meter to _indexPosition.Unit. I'll also update the doc comment so it says this.

A test should use raster with both encoders at 40 steps/mm and 12.1 mm lines of 121 cells, then pause into analysis. It should check that 131.5 mm selects law 0 at playback 0, and that 147.6 mm selects law 40 of line 1 at playback 121. It should also check the reverse: choosing law 0 and then law 40 returns the index to 147.6 mm.